Several helpers that split a '#'-delimited string call ToString() on the string pieces they return, and the same redundant calls appear in other files of the solution. It is noise that hides intent and trips analyzers. The code should read cleanly with behaviour unchanged.

Each accessor splits strData on '#' and returns one of arr[0] through arr[4]. The arr.Length >= 0 test always passes, so it never guards the index. Because arr is a string array, arr[i].ToString() just returns the same string. Split never yields null elements, so the call cannot be preventing a null result. Dropping it changes nothing. A short input still throws at the indexing step exactly as it does now. I am deliberately leaving that length check and the error handling around it alone. Changing them would alter behaviour, and that does not belong in a pure cleanup.

The same pattern appears elsewhere: vars[0] after a comma split, PropertyType.Name in the reflection loaders, and pc.Lines[i]. For pc.Lines I still need to confirm that the element type really is string. Otherwise removing ToString() either will not compile or will change what Split operates on. A test should check that an input like "a#b#c#d#e" still returns each field by position, and that the loaders still map int32, double and decimal properties.